The compression depth figures in the report are wrong: depths get recorded for messages that carry no stroke, as long as the average position is positive. That skews any depth statistics built from them. Each stroke should contribute exactly one depth value, and stroke-less messages none.

Right now the depth calculation (stroke start minus down position, scaled by mmmultiplier and negated, less Stroke_flex_mils) sits after the block that handles a stroke. That block updates currentCprCount and colours pauseSeries purple. The calculation is guarded only by avgPosition > 0. The comment already says messages with no stroke add none, but the guard does not enforce that. Any message with a positive average position pushes a depth, often computed from stale or zeroed stroke fields. I'll move the add into the stroke-handling block and drop the avgPosition check. That ties the depth list to the same condition that marks a stroke. Tightening the avgPosition guard instead would still leave two separate conditions that could drift apart.

There is one edge to watch. Inside the block, the increment of currentCprCount looks like it is itself conditional. So depths will follow entries into the stroke block, which may not match the CPR count exactly. I should check that this is intended. A test should feed a mix of stroke and non-stroke messages with positive avgPosition and assert one depth per stroke, with the expected values.